Messages sent from one player to another, such as gifts or krew invites, only arrive when someone triggers a check by hand, for example through the debug console. The game never looks for them by itself, so a running game misses incoming messages. Once the game has finished loading and the player has an id, it should look for that player's messages on its own at the interval set by the message_check_delay value.

Today GameManager counts sessions and play time, answers tutorial state and registers debug commands on load, but nothing in it ever calls MessagingManager.Check. Until now Check and Send threw NotImplementedException, and they are being filled in alongside this work. The manager's per-frame hook is the natural place to add a periodic poll. I override OnUpdate, call the base first, and skip while isLoading is true. I keep lastMessageCheckTime, starting at -1 to mean "never checked", so the first eligible frame checks at once and later frames wait until Time.time has moved on by GetMessageCheckDelay(). I probably want to confirm that this helper reads message_check_delay the way the test's web console mode expects.

I stamp the time before checking whether a player id exists. The poll therefore stays throttled while the player has no message box, instead of retrying every frame. I also require both the MessagingManager and gtPlayer components to be present, and PlayerId to be non-empty. Check already guards against overlapping requests with its checking flag, so a slow server can't stack requests on top of each other. I avoid a coroutine or timer in MessagingManager itself so the cadence stays with the manager's update. Tests should pin down three things: that a message reaches its handler once, that handled messages are removed from the server while unhandled types stay, and that polling happens unprompted.